When a player bullet hits something — an enemy, the ground, a breakable object, an enemy bullet or the boss — the impact explosion always looks the same, no matter what was struck. Impact effects should reflect the surface or object that was hit, so that hits on different kinds of targets read differently and give clearer visual feedback.

In the trigger handling of `Bullet`, each hit branch ends with `SpawnExplosion(0)` followed by `Die()`. That covers the component that takes 122 damage, anything tagged "Ground", the branch that calls `component5.Hit()`, the `Break()` branch, the `EnemyBullet` that takes 100, and the boss that takes 25. The argument is always the constant 0. `SpawnExplosion` takes an integer, probably used to choose or tint an effect, so passing 0 everywhere explains why every impact looks identical. The information that tells targets apart is already on the collider: `other.gameObject.layer`. Passing that in each branch is the smallest change that fixes it.

I'm passing the layer, not mapping tags or component types to effect indices in each branch. The branches already differ in how they detect targets, and a per-branch mapping would repeat itself and drift out of sync. Damage values and `Die()` calls stay exactly as they are. I still need to check that `SpawnExplosion` treats its argument as a layer. It must handle any layer number without indexing out of range, and fall back to something sensible for layers it doesn't know, since layer 0 (Default) is what it effectively got before. A test should confirm that a hit on ground and a hit on an enemy on a different layer spawn explosions with different parameters, and that damage amounts are unchanged.